The ShouldSerialize checks on Connection name enum members and constants that do not match the types the rest of Connection uses, such as SessionToolConnectionType.CMD, JumpType.None and RemoteCommandMode.None, so the class is inconsistent with its neighbours and probably does not build. The iLO check is also wrong: it writes iLO settings when the management mode is None, not when it is iLO. I want these checks to use the real enum values and the real empty-RTF constant. Entries should then omit default settings from the XML and keep settings that are actually in use.

Each ShouldSerializeX method on Connection decides whether a settings block is written to XML. The usual rule is to skip the block when it is null or still at its default. Several of these checks compare against names that do not line up with the enums used elsewhere in Connection. The session tool check uses SessionToolConnectionType.CMD, but the other Connection code treats SessionToolConnectionType.CommandLine as the base command-line type. Jump and RemoteCommand compare against None, where Default is probably the untouched value. The run-as check uses ConnectionCredentialSource.None, but the CredentialSource on RunAsConnection is probably typed RunAsCredentialSource. The RTF check points at a Rtf.EmptyRtfWithEncoding constant instead of Connection.EmptyRTF.

Most of these are renames to the matching member, and the meaning of each check stays the same. ShouldSerializeILO is the exception. Today it returns true for an Ilo connection, or when ManagementMode is None and ILOIsSupported is true. That writes iLO data for entries that do not use iLO management and leaves it out for entries that do. The intent is plainly ManagementMode == ILO combined with ILOIsSupported, so I am changing the condition, not just the name.

I am keeping the existing shape of each method and not moving these checks to attribute-driven defaults. The DefaultValue initialisation in the partial class only covers plain properties, and these checks cover nested settings objects that need their own null-and-mode test. Some edge cases need care. A null tools field still counts as supported in the session-tool check, as its comment says, so I am leaving that part alone. ShouldSerializeILO reads this.Tools, not the field, so it probably creates Tools on demand; that needs a look but does not change here. For Jump and RemoteCommand I still need to confirm that Default is the zero value a new object gets. If it is not, fresh entries would start writing empty blocks.

Tests should check that a new Connection leaves out Jump, RemoteCommand, RunAsConnection and DescriptionRtf when those are null, default or equal to EmptyRTF, and writes each one once it is set. For iLO, the tests should cover an Ilo connection, an entry with ManagementMode set to ILO and iLO supported, and an entry with ManagementMode None. Only the first two should serialize. A round trip through XML should keep these values.